The viewport zoom value decoded from the binary object data comes out wrong. The zoom field is a 4-byte float sitting between the canvas height and the graphics cursor X, but it is not parsed as a full float. The zoom should decode correctly so viewports render at the intended scale.

In the parsing code, the fields are read at fixed offsets from startIndex. CanvasHeight is at +13 with length 2, ViewPortZoom at +15, and GraphicsCursorX at +19. That leaves exactly four bytes for the zoom, which matches a single-precision float. Yet the call passes 2 as the length to VTObjectPool.GetFloatFrom, so the zoom is probably built from only half of its bytes, or the helper misbehaves with a length it does not expect. The fix is to pass 4. The offsets already assume four bytes, since the cursor starts at +19, so nothing else in this block needs to move.

I still need to check how GetFloatFrom uses its length argument and which byte order it assumes. A test should feed known bytes for a zoom such as 1.0 or 0.5 at offset 15 and confirm the parsed value, and also confirm that GraphicsCursorX and GraphicsCursorY still decode unchanged.